The accounts receivable report form and the list filter formatting code are cluttered with casts through object that do nothing, such as casting the group-by selection to object before converting it to AccountsReceivableGrouping. They make the code harder to read and review. The casts should go, and the report should behave exactly as it does now.

When the report runs, it reads grpGroupBy.SelectedValue twice. The first read checks whether Status grouping is chosen while no status keys are selected, and if so it returns early. The second read passes the grouping to the AccountsReceivable constructor. Both reads cast the value to object and then to AccountsReceivableGrouping. SelectedValue is probably already typed as object, so the extra step adds nothing: the cast to the enum unboxes the value either way. Dropping it keeps the early-return condition and the constructor arguments the same. If grpGroupBy turns out to be a custom control whose SelectedValue has another type, I still need to check that the direct cast compiles and means the same thing.

The same clean-up applies in ListFiltersFormat. There, e.Value is set from thisObjComPart.Value, a string, through an explicit object cast, and an implicit conversion does the same job. This is purely cosmetic, so there is no new behaviour to test. A quick check should confirm two things: Status grouping with nothing ticked still skips the report, and other groupings still reach AccountsReceivable with the right enum value.